The passes field on the object engraving property panel is looked up under the wrong field key, ObjectProcessField.PassesFactor. It should use the same Passes key as the rest of the panel, so that operator edits to passes keep the 2.5D passes flag and restored drafts put the passes value where the page reads it.

Right now the journal-protection step takes the passes input slots from _inputs[ObjectProcessField.PassesFactor] and only protects Passes25D when those slots report an external edit. When a draft with _passesEdited is restored, it writes _passes.Value into page._Values[ObjectProcessField.PassesFactor]. The rest of the panel treats passes as ObjectProcessField.Passes: the preset build casts values[ObjectProcessField.Passes] to int, and the reset keeps the Passes explicit bit. So these two places use a different key from every other reader. If the input dictionary has no PassesFactor entry, the indexer probably throws. If it does have one, the 2.5D check watches the wrong slots and the restored value lands where nothing reads it.

I'll switch both places to ObjectProcessField.Passes instead of adding a PassesFactor entry or mapping it, so there is one key for passes everywhere. This fits the field renaming being done in the related files. The restore still ORs _explicitPasses into _ExplicitGeneralDraft, so nothing changes there. Tests should check two things. An external edit to the passes text, value or backing must protect Passes25D. A restored draft with an edited passes value must show it in page._Values under Passes and in PassesInput.